When a sourced document is scanned, its source ids are matched as one string made by joining the two numbers. Different pairs can collide, for example 12 and 34 against 123 and 4. A barcode can then match the wrong source line. Each id should be matched on its own value.

Right now the loop decides `xianggui` by building text from `hsourceih` and `hsourceeh` and comparing it with text built from `hs` and `he`. Joining two numbers as text loses the boundary between them, so 12 and 34 and 123 and 4 both produce "1234" and count as the same source. That is the bug. The `hs + he != 0` guard stays as it is, so a zero source still reaches neither branch.

I'll compare the pairs field by field. A mismatch means either id differs, and a match means both are equal. I could add a separator to the joined strings, but that still round-trips through text for no reason. Direct numeric equality is clearer and cheaper. The comment goes too, since it describes the old joining. Other places in the project that match sources the same joined-text way probably need a look. A test should show that 12/34 against 123/4 no longer matches, that an exact pair still sets `xianggui` true and breaks, and that a pair with swapped ids does not match.